The after-process-day form loads but nothing on it responds. Clicking menu items, buttons, the employee tree and the time grid does nothing. Pressing Enter in the person search box does nothing, and edited cells are never saved. Some code paths also fail on module-level objects that are never created. The form needs to work again as designed: events firing, data loading and edits being saved.

Across the partial class files of frmAfterProcessDay, the event procedures have the right signatures but no Handles clauses. That includes gexTime_CellValueChanged and gexTime_FormattingRow in this file, plus the MenuItem, Button, gexTree, gexTime and mcc_PersonID handlers elsewhere. The controls are WithEvents fields, so VB only wires a sub when it declares Handles, and right now none of these bodies ever runs. The fields ds_Navigation, ds_Table, ds_DataLoad and da_Table are declared without New. Code such as MenuItem13_Click reads ds_DataLoad.Tables("DataLoad") and would hit Nothing.

I'll add Handles to each handler and keep the names the designer expects. I prefer this over AddHandler calls in the constructor because it keeps the wiring static, next to each sub. I'll instantiate the DataSets and create da_Table with New Mydata(adoConn, "", ""), which is probably valid only if adoConn is set before the form is built; that still needs a look. The sibling files need the same treatment: the child forms other than frm_CkJobWork and frm_PayrollSys get New, and CkDateTimeProcess gets bounds. A test should confirm that a menu click regroups gexTree, that Enter in mcc_PersonID searches, and that a cell edit reaches gexTime_CellUpdated.